Choosing Quit from the tray or the quit dialog ends the app without running App's shutdown handler, so this session's log never gets written to session.log. Quitting should go through the normal shutdown path so the log is flushed. The headless tests should run the app with the same desktop lifetime as the real program, so that this path can be tested.

Right now the tray's Shutdown calls Shutdown() on the classic desktop lifetime. That ends the app directly and, as far as I can tell, skips ShutdownRequested, where App hooks its handler that flushes SessionLogService. I want it to call TryShutdown, which raises ShutdownRequested so App's handler runs. Testing this in the headless session is the awkward part. The builder in this file only calls UseHeadless, so Application.Current.ApplicationLifetime probably has no desktop lifetime, and App never wires its handler. The headless session sets up the app itself, so I can't call SetupWithLifetime. Instead, in AfterPlatformServicesSetup, I set AppBuilder's private _lifetime field by reflection to a new ClassicDesktopStyleApplicationLifetime. This is fragile if Avalonia renames the field, but GetField would then return null and the SetValue call on it would throw, so that fails loudly. In the same hook I point XDG_CONFIG_HOME at a fresh folder and set JALNEVO_PORTAL_URL to an unreachable local port, so App's startup touches no real config and no real portal.

The test should confirm quit through the dialog and then check that session.log contains the appended entry. It should cancel ShutdownRequested after App's handler has run, so the test dispatcher stays alive. Hiding the tray also needs a short dispatcher frame before disposal, so the D-Bus release reply arrives while the dispatcher is still running.